The code uses different names for a passing validation result: one place checks for "Pass" and another checks for "Success". This is confusing and makes it easy to compare against the wrong member. Every producer and consumer of a passing result should use one agreed status name.

Right now this validator checks whether the inner result's status is ValidationStatus.Pass. If so, it either downgrades to a warning when DidFallbackOccur reports that fallback was enabled, or logs VerboseNoFallbackMessage and returns a new result with Pass and SuccessMessage. Meanwhile IsApplicationHealthy compares against ValidationStatus.Success. The two members probably mean the same thing. Having both lets a validator return one while a caller checks for the other, and the check then silently fails. I'm settling on a single member, Valid, and moving both the comparison and the constructed result here to it, so the status this code returns matches the status it expects to receive.

I could keep Pass and Success as aliases of each other. That would hide the mismatch rather than remove it. The enum definition and any other validators or callers probably need the same rename, and that still needs a look. The comment saying a fallback pass is a Warning rather than a Pass is prose and can stay. Tests should pin three things: a passing HTTPS check with no fallback yields Valid with SuccessMessage, a passing check reached via fallback is not reported as Valid, and the health check returns true for a Valid result.